In the Bluetooth device monitor, a few spots store a result in a temporary variable only to return or await it on the next line, which adds noise. Inline these so the code reads more directly. Behaviour, timeouts and error handling must stay exactly as they are.

In the battery query path of BluetoothDeviceMonitor, the code builds a task from DeviceInformation.CreateFromIdAsync(...).AsTask(timeoutCancellation.Token) and stores it in createTask, then awaits it on the next line. Nothing else touches createTask, so awaiting the call directly gives the same behaviour. The token is still passed in, and CancelAfter(_batteryQueryTimeout) is still set just before the call, so the timeout works the same way. Likewise, the address conversion puts address.ToUInt64() into ulongValue and returns it at once. Returning the call directly keeps it inside the same try block, so the catch still handles a throw from the conversion.

I'm not restructuring anything else. GetBatteryLevelFromProperties and the surrounding logic stay put, and the GetJapanNow helper gets the same inlining of its UtcNow temporary. This is purely stylistic, so no new tests are needed. Existing tests for battery retrieval, the timeout path, and address conversion failure should still pass unchanged.